A policy calculation currently produces no per-tax detail for a variable's premium. The only tax figure, risv_taxes, is the value already on the variable row scaled by the split ratio. For a product whose variable has taxes configured for its branch, that figure is not based on those taxes. So a product taxed at, for example, 9 % and 1 % in EUR gets no tax lines, and its ti equals its tf.

The calculation should apply each tax configured for the variable in the policy's currency to the tf at its rate. It should return one line per tax, total them into risv_taxes, and give ti = tf + taxes. Invoices and quotes depend on these amounts being right.

Today, Calcul splits and prorates the premium with factor = variableRatio * variableCoefReduction and stores the result in risv_premium_splited and risv_tf. It then sets risv_taxes by multiplying whatever risv_taxes the row already holds by the same factor and rounding to 2 places. Nothing in that step reads the product's tax configuration. If the variable row arrives with no tax value, taxes stay zero and ti equals tf. The calculation also never creates a ris_variables_taxes table, so callers have no per-tax breakdown to show or invoice.

My plan is to compute the taxes from the configuration instead of scaling a prior value. For each row of productParams' pr_products_variables_taxes whose prdvt_variable_code matches the variable and whose tax_currency_code equals the policy's pol_currency_code, I take round(tf × nmtax_rate / 100, 2). I record that as a ris_variables_taxes row through TableRisVariablesTaxes, keyed by the risk situation, prdv_variable_id and tax_tax_id, and carrying the rate. I add it to a running total, which becomes risv_taxes, and ti stays tf + risv_taxes. I round each tax separately and then sum, so the total always matches its lines. The filter does not test the branch itself, so I am probably relying on productParams already holding only the branch's variable taxes; that needs a check. I filter on currency because one tax code can map to several acc_taxes rows, one per currency.

The new table has to follow the same lifecycle as ris_variables. I add ris_variables_taxes to the RemoveTables call so a recalculation does not keep stale rows, and I add a fresh table to the DataSet next to risVariables. A variable with no matching tax gets no rows and zero taxes, which keeps the old ti = tf result for untaxed products. The summary comment on Calcul should describe the new rule.

A test should set up taxes at 9 % and 1 % in EUR on V1. For premiums of 330 and 515 it should check risv_taxes of 33 and 51.5, and the separate values 29.7/3.3 and 46.35/5.15 with their tax ids. For the quarterly case of 105 it should check that ti includes both taxes.